The DB4 wrapper code is full of casts that do nothing: a new DB4Shim is explicitly cast to the interface it already implements, literal arguments are cast to the parameter type they already convert to, and short values are cast to int where widening is automatic. These casts make the calls harder to read and suggest conversions that need care when none do. I want them gone across the DB4 class and the related wrapper files, with every call compiling and behaving exactly as it does today, so that any explicit cast left in the code marks a conversion that actually matters.

Most admin methods in DB4 follow the same pattern today. It creates a DB4Shim, explicitly casts it to the interface it needs (IDB4, IDB4Exclusive, IDB4Encrypt, IDB4SetRecordLogging), makes one call, and releases it with ReleaseHelper.Release((DB4Shim)...). LockServer gets (byte)1 or (byte)0 and ServerStats gets (uint)1 as a buffer length. In the other wrapper files, a shim is cast through IDB4 before being cast to IDB4Encrypt or IDB4SetRecordLogging, uRecLth is cast to uint, and a short sSize is cast to int before it sizes an array and is passed to Array.Copy.

None of these casts change what the code does. The upcast from DB4Shim to an interface it implements is implicit. An integer constant converts implicitly to byte or uint when it is in range, and 0 and 1 are. A short widens to int without a cast. The (IDB4) step in the middle of a double cast has no effect on the outer cast. So the fix is to drop these casts.

I must not drop every cast, only the redundant ones. ReleaseHelper.Release((DB4Shim)db4) is a downcast from an interface variable back to the class, so it has to stay. The cast to IDB4Encrypt on db4 in the create path is a real interface cast, and it carries the meaning the comment there describes: which create call runs depends on the interface used. So I only remove the inner (IDB4) there. Casts that do real conversions also stay: (uint)m_nKeyLth, (byte)(bRO ? 1 : 0), the (DB4RETCODES) conversions and (uint)ecIn.nChallenge. I also considered removing only the interface casts and leaving the literal ones, but the literal casts are just as noisy, so I handle both in one pass.

There are edge cases to check before I trust this. Removing the interface cast compiles only if DB4Shim statically declares each of these interfaces: IDB4, IDB4Exclusive, IDB4Encrypt, IDB4SetRecordLogging and IDB4SetRecordLogging2. If any of them is reached only through a runtime query, the explicit cast was doing real work and must stay. The compiler will tell me, but I should look at the class declaration to be sure. Once an argument is a bare literal, overload resolution could pick a different method, so I need to check that LockServer, ServerStats and the Add methods have no overloads that differ only in those parameter types. For db4u.Add and db4rlu.Add, dropping (uint) is only a no-op if uRecLth is already uint, so I need to confirm its declared type. For sSize, dropping the int cast changes nothing, including when sSize is negative, because the value reaching new byte[] and Array.Copy is the same int either way.

The same cleanup applies to the record-logging and encryption helpers in the other files: ResetRecordLog, SetRecordLogging, AttachRecLogFile, DetachRecLogFile, ChangeSecToken and ChangeSecTokenLogFile. They should use the same pattern as DB4 so the code reads consistently. The comments about when the shim is released, and about m_db4 holding the lock and blocking other calls with ObjectOpen, stay accurate and need no edits.

For testing, the real check is that the build succeeds with no new warnings and produces the same calls as before. Beyond that, the existing tests for the admin operations should still pass unchanged. These include close-all-users, mark read-only, lock and unlock server, both recover paths, rename, ServerStats falling back from version 3 to 2 to 1, and token generation. They confirm that each call still reaches the shim through the right interface with the same arguments.